The buff calculation in the data layer uses opaque local names (p2, p3) for the location-based and quality-based exponents. That makes the scaling formula hard to read and review. The names should say what each term means, with no change in the computed buff.

After the switch on BuffType sets a base Buff, the code computes two offsets. One comes from locationId minus BenMing.MingGeActiveLevel / 100 minus 1. The other is quality minus 1. Buff is then multiplied by 1.05 raised to the first offset plus three times the second. Calling these p2 and p3 hides which one is the location term and which is the quality term, and why the second gets weighted by 3. I'm renaming them to locationIndex and qualityIndex. I'm keeping them as locals rather than inlining the expressions into Math.Pow, because named intermediates document the formula better than one long expression.

Behaviour has to stay identical. The integer division and the subtraction order stay exactly as they are. The same kind of naming cleanup is going into neighbouring data classes alongside this. A test could pin the Buff value for a few locationId and quality pairs before and after the rename. It should include a case where locationIndex comes out negative, to confirm the results match.